The dashboard buttons that open a bill from the day's list take the reference number from the grid's first column, so they open the wrong bill if the columns are reordered. They should read the RefNo column instead. The billing test should exercise the real button.

Right now the handlers on the main forms (Button18, Button19, and the matching ones on FrmMainUser and FrmMainLab) show the child form, then fill TxtRefNo from GVRef.CurrentRow.Cells(0). Comments warn that refno must stay the first column of the select. That only holds by convention. Any reordering of the query or the grid would silently feed another value, such as rdate, into find(). I will index by the column name "RefNo" in every handler and reword the comments so they say refno only has to stay in the select. Leaning on that comment is what made the code fragile, so I won't keep it as the rule. Other handlers that still use Cells(0) need a check.

The receipt test in BillingTests currently uses Button13 and types the refno straight into FrmReceiptEntry, so it never touches the grid lookup. Instead it should pick the row in GVRef whose RefNo cell equals refno, make that cell current, and click Button19. It then asserts the form loads 550, 300 and 250. Using Single means the test fails if the refno is missing from the day's list or listed twice. If Button19 ever reads the wrong cell, the loaded totals will not match.